The two register-listing routines, Comfort_decode and Superrior_decode, carry some clumsy leftovers that make them harder to read than they need to be. The output string is declared, set to empty, and then immediately overwritten with the header. The per-slave loops go through a separate upper-bound variable and an inclusive comparison. I want both routines tidied into plain, idiomatic C# so they are easier to maintain, while the register listing they produce stays exactly the same for every combination of options.

Both decode routines start the same way. They declare a string s, assign it "", and then assign it "HOLDING REGISTERS" plus a newline. The empty assignment is dead, because it is overwritten on the next line. Folding all three into one initialised declaration changes nothing about the resulting text. The per-slave sections also match each other. Comfort_decode computes loopTo as number_of_slaves_units - 1, and Superrior_decode computes loopTo1 the same way. Each then iterates i from 0 while i <= that bound. That is the shape of a translated counted loop, and it is harder to scan than the usual form.

I'll rewrite each loop as i from 0 while i < Globals.number_of_slaves_units. For integers, i <= n - 1 and i < n visit exactly the same values, so the register addresses built from i * 10 and the "Slave (i + 1)" labels stay identical. The loops sit inside a guard that requires number_of_slaves_units > 0 and slave_enable. Even without that guard, a count of zero or less yields no iterations in either form. The old code read the count once into a local, while the new loop reads the field on every check. The body only appends to s, so that difference doesn't matter here. I'm leaving the non-short-circuit & in the guards alone, since changing it isn't needed for this tidy-up.

Nothing outside these two methods should need to change. A useful test would compare the full output of both routines before and after, across several settings. It should cover slave counts of 0, 1 and several, slave_enable on and off, and global_door_contact both ways. The test should assert byte-identical strings.